The Disease Master screen checks its create, view and edit rights against the general Examination task. It uses the old View/Modify permission names. The screen should be gated by its own Disease Master task. It should use the renamed Create/Read/Update permissions, so that access can be granted per screen and matches the rest of the application.

Today GetPermission builds its Tuple of allowCreate, allowView and allowEdit by calling SecurityHelper.IsTaskPermissionAllowed with (int)TaskId.Examination and PermissionType.Create, View and Modify. That ties this screen's rights to the whole Examination area, so granting Examination access implicitly grants Disease Master. The other pages are moving to the Create/Read/Update/Delete naming too: View becomes Read, and Edit or Modify becomes Update. So this page has to follow, probably because the old names are going away.

I point all three checks at TaskId.Examination.DiseaseMaster, which presumably resolves to an int-castable value like the nested TaskId.Security.AssignPermissions. I map View to Read and Modify to Update, and keep Create as it is. The tuple order of create, view, edit stays the same, so callers need no change. I still need to check that the DiseaseMaster task exists and is seeded in the permission data, or existing users lose access. A test should confirm that each flag reflects its own permission on the DiseaseMaster task rather than on Examination.